The reader no longer builds against the iTextSharp package the project now uses. That package renames the indirect-reference and stream types, makes the array list iterator generic, and has no `pdf.parser` namespace, so nothing that depends on the library can be built or tested. Separately, `Debug` fails on a machine whose temp folder has no `Sage/Paie i7` subfolder yet, because it tries to write straight into that path. The reader should compile and run on the current package. `Debug` should also work on a clean machine, so the word-reading jobs can be called and tested again.

Today the byte-gathering helpers are written against the old type names. `GetBytesFromIndirectObject` takes a `PRIndirectReference`, and `GetBytesFromStream` takes a `PRStream`. The array walker casts each element to those types and reads the array through a non-generic `System.util.ListIterator`. The file also imports `iTextSharp.text.pdf.parser`. Under the package we now reference, these spellings are `PrIndirectReference` and `PrStream`, the iterator is `ListIterator<PdfObject>`, and the parser namespace is gone. So the fix is mostly mechanical: rename the parameter types and the casts in both the single-object branch and the array loop, type the iterator, and drop the dead `using`. I keep the helpers' logic exactly as it is. The only goal is to restore the build, not to restructure the recursion over indirect references, streams and arrays.

The parser namespace matters beyond this file. The constructor that walks page content has to run its own loop over `PdfContentParser` and `PrTokeniser`, which live in `iTextSharp.text.pdf`. The other file that imported `parser` loses that import too. The `ReformatString` code needs ISO-8859-8, which on this runtime is only available once the code page provider is registered. That registration belongs with the constructor rather than here, but it is part of the same move.

`Debug` builds its output path as the temp path combined with `Sage/Paie i7` and the PDF's file name, then opens a `StreamWriter` on it. If the subfolder does not exist, the writer throws. I could catch that and return false, or write directly into the temp folder. Returning false hides a fixable condition, and moving the file would surprise whoever looks for it in the usual place. Calling `Directory.CreateDirectory` on the path's parent is the simpler choice. It creates any missing levels and does nothing when the folder is already there, so repeated calls stay harmless.

A test should point the temp folder at a fresh, empty directory. On this runtime that is done through `TMPDIR`. The test then checks that `Debug` returns true, which pins down that the nested subfolder gets created rather than assumed, and it should restore the old variable afterwards. The other tests write small PDFs with words at known positions and check `ValueExists`, `ValueAt` and `ValueAtIs`. They mainly prove that the renamed stream and indirect-reference paths still yield the content bytes, and so the words and coordinates expected at those known positions.